In the 消化系统 (digestive system) view, clicking the third entry in the video materials list (视频资料) does not play its own clip, 消化与吸收. The entry should load and play that clip, the way the special cases for 妇产科讲解 and 妊娠系统讲解 already do.

When VideosdataControler builds each list item, it sets the button sprite and font size, then defaults `name` to `Controller.Instance.VideoClips[0].name`. It only overrides that default in a few cases. When `count == 2` and ShowSystem is "妇产科讲解", it uses `VideoClips[3]`. When ShowSystem is "妊娠系统讲解", it uses `VideoClips[4]`. There is no case for "消化系统", so that item probably ends up with the default first clip, or whatever the later branches pick, instead of the intended one.

I'll add an extra branch that matches this chain's per-system pattern: when `count == 2` and ShowSystem is "消化系统", use `VideoClips[2].name`. I'll put it first, before the 妇产科讲解 case. Its system check doesn't overlap with the other branches, so the order doesn't change their behaviour.

I assume index 2 holds the 消化与吸收 clip. The clip ordering in VideoClips still needs a look to confirm it. A playback test should start 消化系统, click 视频资料 and then 消化与吸收, and assert that the video clip's name is 消化与吸收.